The instrument's reset method is misspelled as `f_IntiPos`, and the finger mini-game controller calls it by that name. The method should be called `f_InitPos` so its purpose reads clearly. Every call site needs to keep resetting the instrument position as it does today.

The method on C_Instrument is misspelled `f_IntiPos`. In the finger controller I call it twice. `f_ActivFinger` calls it before enabling the chosen finger. The deactivation path calls it after hiding the ornament and decor. The typo makes the name harder to search for and easy to mistype again, so I'm renaming the method to `f_InitPos` and updating both calls here to match. Nothing about the method's behaviour changes. In the same pass I'm fixing other misspelled names elsewhere, `_satrsUsed` and the "Methosd" header, and renaming `f_Test` on C_AnchorADS to `f_SwitchOffset`.

This is a plain rename, not an alias. If I kept both names, the typo would stay around. A C# compile catches any missed caller. The risk is Unity: a button OnClick or a SendMessage string that still refers to `f_IntiPos` would break silently at runtime, so I still need to search scenes and prefabs for it. To test, I'll confirm the instrument still returns to its start position both when a finger is activated and when the game is exited.